Picking an attachment in an expense document needs to work end to end and is not pinned by any test today. When a user opens an expense document from the expense documents page, picks a file and confirms, the file should be copied into the data folder under the document's year, renamed after the supplier, the internal id, the document type and the number. The document should keep that relative path as its attachment. Without this the scan can end up missing or unlinked, and regressions go unnoticed.

The purchase tests cover reordering, e-invoices, mailing, receiving, imports and the portal download, but nothing covers an expense document's attachment. The flow runs from the expense documents page's edit button to the single-document dialog, then through the search editor's file button, to confirmation. Nothing checks where the picked file lands or what the document stores. I want a test that drives that whole path the way a user does, not one that calls a filing helper directly. The bug worth catching is a link between page, dialog and save that silently drops the file.

The setup needs isolation. I use a fresh store, my own settings pointing at a temp directory, auto-answered message boxes and a host form for the page. I point the data folder at that directory and commit one documentoDiSpesa_Tes with number "45", internal id 12, today's date and a supplier named "Rossi". I write a small "scan.pdf" there with known content. Then I activate an ExpenseDocumentsForm, queue a handler for the ExpenseDocumentForm dialog that chooses the file, clicks the search editor's first button and confirms, and press the top panel's ThirdButton. That the third button is the edit button, and that the dialog edits the selected row, are assumptions I still need to check against the page.

The expected name is "Rossi_12_FI45.pdf" inside a folder named after the current year. The type part "FI" probably comes from the document type a new record gets by default. I have not set it, so I should confirm that default rather than trust it. The stored allegato should be the relative path with a forward slash, year first, so it survives moving the data folder. I read the copied file back under DataFolder.GetDatabaseFilePath() rather than my temp path. That catches a mismatch between where the code writes and where it will later look.

The test pins two things: the exact relative string stored on the single document after a fresh reload, and that the file's bytes were really copied there. Today.Year keeps the test valid across years. If the filing or the save on confirm does not yet behave like this, the dialog code has to change with it.